The SNMP MIB lookup code and the SNMP tree-building code use local variable names that say nothing about what they hold, such as `test`, `oSObject`, `tobj`, `pType` and `lMooNode`. This makes the code harder to read and review. The wanted outcome is consistent, descriptive local names across these helpers. Behaviour must stay exactly the same.

In this file the method that builds a `SnmpSensor_MibObject` from an OID keeps the object in a local called `test`. The method fills in the syntax, status, access, reference, name, objects, type (through `ConvertMibType`) and description, then returns it. The name reads like debugging leftovers, not a real object being built. The same kind of naming appears in the sibling helpers. `GetAccessByOid`, `GetNameByOid` and the others use `oSObject`. `GetObjectByOid` and `GetTypeByOid` use `tobj` and `pType`, and the `p` prefix is misleading there because elsewhere it marks a parameter. The tree-creation generics use `lMooNode`.

I'll rename the local to `mibObject`, the same name I'm using for `oSObject` in the sibling helpers, so one concept has one name. This is a rename of locals only. The property assignments, the order of the XML lookups, the return value and the `NullReferenceException` catch all stay as they are, so public signatures and behaviour are unchanged. In the other helpers `tobj` becomes `objects`, `pType` becomes `mibType`, and `lMooNode` becomes `lTreeData`. A build plus the existing tests should be enough check; no new test is needed for a rename.